Several foreach loops across the project copy the loop variable into a second local of the same type, then use only that copy in the body: `r = r1` in the source-totals printing code, `vData = _Data`, `el = tmp`, `temp = Obj`, `dr = el` elsewhere. The copies add no value, clutter the code and make readers wonder whether something subtle is going on. The wanted outcome is loop bodies that use the iteration variable directly, with identical runtime behaviour.

In the source-totals printing code there are two foreach loops over `_lIst`. Each declares `dataIst_Print r = r1;` and then works only through `r`. The first loop queries SPR_IST for the row's CODE_IST. If no match comes back, it adds the row's three yearly sums into `_lIst[0]`. The second loop builds a `_d_ist` row from NAME_IST, CODE_IST and the three sums formatted with "#,##0.0". Since `r` is assigned once and never reassigned, it is just a second name for `r1`. The copy looks like a leftover from an old workaround for iteration-variable capture, but nothing here captures it in a lambda, so it protects nothing.

The simplest cleanup is to delete the alias and refer to `r1` everywhere. I considered the other option of renaming `r1` to `r`, which reads a bit better. It would be just as valid, but I'd rather match the sibling loops, where the aliases `vData`, `el`, `temp` and `dr` fold into `_Data`, `tmp`, `Obj` and `el`. One thing to watch: if `dataIst_Print` were a struct, `r` would be a copy, and `r1` is read-only. But the body only reads from it, and writes go to `_lIst[0]`, so either way behaviour stays the same. The in-place accumulation into `_lIst[0]` while iterating the same list is untouched, and I'm not changing that here.

Other forms and the spravka save code get the same mechanical edit. A test can pin this down: it should check that the printed `_d_ist` rows and the SUM_YEAR totals folded into the first row are unchanged for a list containing both known and unknown CODE_IST values.